Minigame controllers pass bare numbers (8 and 7) as the product argument when ending Flurry timed events. Elsewhere these calls use other arguments, such as section values. Readers cannot tell which product each event goes to, and the usage is inconsistent. Every call should name its intended product clearly.

The back handler in ColoringBookGameController plays the "Back" sound and ends two Flurry timed events: "Abriu Brincadeira: ColoringBook" with 8 and "ColoringBook opened" with 7. It then loads the Playground scene. The other minigame controllers and both playground controllers repeat this pattern with the same bare numbers. ConnectDotsGameController is the exception: it passes AnalyticsManager.Sections values, which probably don't mean "product" at all. PlaygroundController also passes AnalyticsId.MINIGAME_LOADED to LogEvent through a using-static import. The real issue is magic numbers with no single agreed meaning.

I'll give the product ids and the event type named constants on AnalyticsManager and replace the literals everywhere. That keeps each event string and its start/end pairing unchanged, since the end call must match the timed-event start in the playground controllers. It also lets PlaygroundController drop its using-static import. The values need checking. The Portuguese events keep routing to the product that 8 meant today, and the English ones to the product that 7 meant. I need to confirm those mappings inside AnalyticsManager and the other callers not listed here. A test should pin down that the constants equal the old numeric values, so the events keep routing to the same products.